The custom action tests start a fresh local HTTP listener for every test. Each one picks a random port, and each instance spins up its own serving thread. Tests can therefore fail intermittently on port collisions or leftover listeners, and a listener gets shut down and recreated for each test. The tests should share one test server that stays up for the whole run, so they behave reliably.

Right now each construction of CustomActionsTests picks a random port between 20000 and 60000, builds the url, adds it as a prefix, starts the HttpListener and launches a background Serve thread. Dispose closes the listener, and Serve swallows the HttpListenerException that GetContext throws once it is closed. xUnit creates one instance per test, so every test repeats that bind/close cycle. With a fresh random port each time, a clash with a port still in use, or a listener that has not fully released, can make a test flaky.

I'll make server and url static and move the setup into a static constructor. The listener then binds once per process, and a single background thread serves it. Serve becomes static. Dispose no longer closes the server and only deletes the parent folder of the per-test temp root. Because nothing closes the listener any more, I drop the catch around GetContext. The thread is a background thread, so it dies with the test process. A class fixture would be the more formal route, but static state is simpler here because every test only reads the url. The existing tests fetching Family.zip, NotAZip.zip and a 404 path should keep passing unchanged, including when several run in sequence.